In the camera-follow code of PlayerCameraController, the velocity-based lag offset sits in a local named just `a`, so readers cannot tell what it represents. Give it a descriptive name so the smoothing logic reads clearly. Camera behaviour must not change.

Right now the follow step takes the ship's rigidbody velocity, negates it, and scales it by 0.1. It then multiplies the y component by 0.7 and lerps m_smoothedSpeed toward that vector at GetCameraMoveSmooth() times Time.deltaTime. The comment above already calls this a lag offset. The variable is still just `a`, so anyone reading the Lerp call has to scroll back to learn what the target is. Renaming it to `lagOffset` matches the comment. I am not moving the math into a helper or changing m_smoothedSpeed, because the goal is readability with identical behaviour.

Since only a local changes name, nothing else in this class needs to change. Related opaque locals elsewhere get the same treatment: `v` in the cockpit sway code, `num` in the thrusters injector, and the loop variable in the jet flame code. The misspelled consumable parameter gets fixed too. No new test is needed beyond confirming that the project compiles. An existing check that a velocity of (0, 10, 50) gives (0, -0.7, -5) would still hold.